The news admin menu builds its folder tree from category and specialty names, and it passes those names to the tree script as labels. The labels are already escaped so they fit inside a JavaScript string. A name containing characters such as < or > is probably still written into the tree as markup, so it shows up wrong or garbled instead of as the literal text the editor typed. Names in both the category tree and the specialty tree should always display as plain text. The link parameters that carry the name should stay as they are.

Right now the menu page walks the category rows in two branches and the specialty rows in a third loop. For each row it appends a `folderTree.add(...)` call to `treetxt`. The label argument is `HttpUtility.JavaScriptStringEncode(T2)`, which only makes the name valid inside a single-quoted JavaScript literal. The tree script probably turns that label into markup when it draws, which still needs a look. If so, a name like `menu'<c>` arrives as HTML and its angle brackets are read as a tag rather than shown.

The label has to be correct in two contexts at once. The inner one is HTML, wherever the tree renders it. The outer one is the JavaScript string literal that the server emits. So I HTML-encode the name first with `HttpUtility.HtmlEncode`, then run the result through `JavaScriptStringEncode`. The order matters because the JavaScript literal is the outermost wrapper. Its escaping has to be applied last, so that whatever the HTML encoding produces still sits cleanly inside the quotes.

I could instead sanitize names when they are saved, or change the tree script to set text rather than markup. The first would alter stored data and affect every other page that shows these names. The second reaches into a shared script I would rather not touch for this. Encoding at the single point where the page emits the label is narrower and matches where the JavaScript escaping already happens.

Some edge cases follow from this. An apostrophe now becomes `&#39;` through `HtmlEncode`, so the label text changes from the old `\u0027` form to the entity form. A name containing `&` becomes `&amp;`. That displays correctly only if the tree really interprets labels as HTML, so I should confirm this in the tree script. The URL arguments `CategoryName` and `SpecialtyName` keep using `HttpUtility.UrlEncode(T2)` on the raw name, because the target pages decode those themselves. Adding HTML encoding there would double-encode the value. All three emission sites need the same treatment, including both category branches (root and nested) and the specialty loop.

The existing tests assert the exact emitted `folderTree.add` line, so they need updating. The category test should use a name with both an apostrophe and angle brackets, such as `menu'<c>`. It should expect the label as `menu&#39;&lt;c&gt;` and the query parameter as `menu%27%3cc%3e`. The specialty test should do the same with `O'Neil<`, expecting `O&#39;Neil&lt;` in the label and `O%27Neil%3c` in the link. That pins down both contexts together: the HTML-encoded label and the URL parameter, which stays only URL-encoded.